IsWebException misses HttpClient timeouts when the TaskCanceledException's token reports cancellation. In that case a timeout is not treated as a web failure. Callers that rely on it for retry or error reporting then mishandle real timeouts, so this case should count as a web failure.

Right now IsWebException treats a TaskCanceledException as a web failure only when its own CancellationToken has not had cancellation requested. That is one way an HttpClient timeout surfaces. Newer HttpClient behaviour probably surfaces a timeout as a TaskCanceledException with a TimeoutException as its inner exception, and its token can report cancellation. That case gets past the first check. It is probably caught by the later text scan only if that text happens to mention SocketException, IOException or UnknownHostException.

I could drop the token check entirely, but then a genuine caller cancellation would be counted as a web failure. So I keep the token test and OR in an inner-exception TimeoutException check, and I update the doc comment to describe both shapes. The test should build a TaskCanceledException with a TimeoutException inner and an already-cancelled token and assert true. The existing false case for InvalidOperationException should stay.